The test helper that launches a server program for the storage tests picks a "free" port up front and then hands it to the program. Between probing and the program binding, another process or parallel test can take that port, so tests fail intermittently or talk to the wrong server. Its readiness check only asks whether something accepts connections on the port. I want the server program to choose its own free port. The helper should learn which port it actually serves on, fail clearly if the program dies or never starts, and keep exposing that port and URL to tests.

Right now `ServedProgram` calls `FreePort`, which opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. It then passes that number to the child in place of "{port}". It polls with a `TcpClient` connect every 100 ms for up to 30 seconds and throws if the process has exited. Output is read and thrown away. The flaw is the gap between `l.Stop()` and the child's bind. The port is only free at the moment of the probe, and anything can take it after that. The connect probe also cannot tell our server from an intruder on the same port.

The only race-free choice is to let the child bind port 0 itself and report what it got. So I will substitute "0" for "{port}" and read both stdout and stderr, since some servers log their address to stderr. I will match the first `http://127.0.0.1:<digits>` and resolve a `TaskCompletionSource<int>` with it. That printed line doubles as the readiness signal, so the TCP probe and `FreePort` go away. This depends on every served program printing that exact form of address. The clipshare `server.py` stub probably needs a check, or an edit, so it prints its bound address that way. In the related `ClipShareServer` change, the script is now found by walking up parent directories from `AppContext.BaseDirectory` rather than expecting it in the output directory.

On edge cases, `EnableRaisingEvents` plus an `Exited` handler faults the task if the child dies before printing, so no one waits the full 30 seconds. `Task.Wait` will then throw an `AggregateException` that wraps the `InvalidOperationException`, not the bare exception. On timeout I call `Dispose` to kill the child and throw a `TimeoutException`. `TrySet*` keeps later matching lines, or an exit after success, from throwing. `Port` is assigned only after a successful wait, so `Url` is always the served address.

A test should check three things. A started program is reachable at `Url`. Two instances started in parallel get distinct working ports. A program that exits at once makes construction fail quickly and does not hang.